The scan import (job 41) has no test. Nothing checks that importing a CSV of scans produces a scan event, or that the scan ends up attached to the consignment its barcode belongs to. Regressions in barcode-to-consignment matching or in how scan type and time are stored would go unnoticed. I want a test that imports a small scan file against a consignment booked in the same run. It should confirm the file reports one success and exactly one scan is saved for the client. That scan should be linked to the right consignment, with the expected scan type and scan date.

The job tests already have helpers for this. `CsvRule` builds an import rule, `DataFile` points at sample files, `AssertComplete` checks a run, and `LoadImportFile` reads the import file's counters. `NewConsignment` books a consignment through the consignment import (job 37) from a one-line CSV. Today it always writes the consignment date as 2024-03-01. None of the existing tests exercise `ImportRuleType.ScanImport`, so that is the gap to fill.

Two things make a scan test different from the others. First, the importer does not save the scan on the calling thread. A discovery step runs separately, finds the consignment the barcode belongs to, and then writes the `ScanEvent`. Querying right after `Importer.Run` returns can race it. Second, the lookup probably only considers consignments within a recent date window. A consignment dated 2024-03-01 could then never be matched, which is why I want `NewConsignment` to book consignments of `DateTime.Today` instead. That affects every caller of `NewConsignment`, so I still need to check that no other test asserts on the old fixed date.

For the race, the test has no handle on the background thread to join, so I poll. A small private helper re-evaluates a condition up to 50 times, sleeping 100 ms between tries, which is about 5 s. It returns the final evaluation, so a slow but successful save still passes and a missing one fails with a clear message. I prefer this to one long fixed sleep: it returns as soon as the row appears and keeps the wait bounded.

Once the poll succeeds, I assert `Single` on a fresh load, not just that the count is above zero. A duplicate save from the discovery path should fail the test. The query filters on `idClient` and on a scan value of IMP500001, the item barcode derived from consignment number IMP500. That keeps it from picking up scans left by other tests. The header I give the rule is "BarcodeValue,ScanType,ScanTime,ScanLocation", which has to match whatever `scans.csv` contains.

The test should pin down several things. The run completes, and the import file's `SuccessCount` is 1. The saved scan's `IdConsignment` equals the booked consignment. `ScanType` is the display name of `ScanTypes.DepotIn`. `ScanDate` is 2024-02-29 22:00, which is probably a conversion from the local time in the sample file. Asserting the exact value guards that conversion too.